Battle pass reward names are resolved by comparing each reward's type code against a battle-pass-specific enum. Other reward screens are being moved onto one shared item type set, so that classification can drift and rewards end up nameless or resolved from the wrong table. The battle pass should classify its rewards the same way every other reward display does. That way currency, items, heroes, troops and avatars show the correct names.

Right now the battle pass code reads `awardType` and `BattlePassRewardId`. It compares the type against `HotBattlepassRewardTypeEnum` values (GameResource, Item, Hero, Troop, Head) to pick the config table to look up. That table is `ConfGameResource`, `ConfItem`, `ConfHero`, `ConfTroops` or `ConfHeadPhoto`, and the name comes from it. The drop-reward, summon and award-list code elsewhere is switching from `CommonRewardType`, `EnumAwardType`, `PayType` and older `ItemType` members to a single set of `ItemType` values. If the battle pass keeps its own enum, its numbers may not match what the server sends under the shared scheme. A mismatch falls through every branch and leaves `itemName` empty. So I map each branch onto the shared member: `ItemType_CURRENCY`, `ItemTypeMaterial`, `ItemTypeHero`, `ItemTypeSoldier` and `ItemTypeAvatar`. The lookups and null checks stay untouched.

I'm keeping the if/else chain rather than rewriting it as a switch or a lookup table. That keeps the change to type identity only. The branch order doesn't matter as long as the shared values are distinct, which I should confirm. I still need to check whether anything else references `HotBattlepassRewardTypeEnum` and whether it can be retired. I also need to confirm the server's battle pass reward type codes really use the shared numbering. A test should feed one reward of each of the five types and assert the expected config name. It should also check that an unknown type still yields an empty name.